The Mjolnir tests stop too early. They never check that the hammer, once laid down, stands upright on the ground. They never check that Thor, after becoming Thor again, can walk up to it and lift it with the use key. A hammer that sinks, falls over or cannot be taken back would go unnoticed.

Right now the lay-down test drops the hammer at z 20, waits a second and goes straight on to holding T. The only check is that the player does not hold it. Nothing confirms that the MjolnirGround component reports Upright, or that the drop sits at ground height. The test that has the player become Thor again ends with no check at all that he can recover the hammer. I'll assert Upright and a y between 0 and 1 right after the wait. Then, at the end of the re-become test, I'll find the single ItemDrop that carries MjolnirGround. Using Single also makes the test fail if there are zero or several.

For the pickup, I'd rather use the shared helper WorldBossGiftTests.PickUp than write a second approach-and-tap routine here. It walks the player to within 1.5 m, looks at the item and taps E, then checks the inventory. That drives the real interact path instead of just confirming a drop exists. The other gift and mace tests are moving to it too, so the checks behave the same everywhere.